The message parser gets several things wrong. The combined spam subject plus plain text uses the normal subject, not the spam subject. Part sizes can stay undecoded when the part list was built earlier. Q-encoded header words turn a literal encoded underscore into a space. The HELO name is misread when an earlier ")" appears in the Received line. Rules that score on these values then misfire.

There are four separate faults in the parser. SPAMSUBJPLAIN concatenates GetDataStr("SUBJECT") with the spam plain text, while its name and its sibling say it should use SPAMSUBJ. The part-list accessor calls DecodeAllParts only inside the branch where PartList is null. If an earlier rule, probably a Text rule, has already filled the list, the parts are never decoded, so Partsize rules see encoded sizes. I'll call DecodeAllParts on every access and assume it is cheap or idempotent on repeat calls, which I still need to confirm. A test that runs a Text rule before an `Ig` Partsize rule on an image message should pin this down.

In "Q" decoding, '_' is swapped for a space after DecodeQP runs, so an encoded "=5F" becomes a space as well. Doing the swap on the raw input first keeps real underscores. For the HELO, iEndPos comes from IndexOf(")") over the whole line, which finds a bracketed IP comment's ")" before "(HELO". Searching from iStartPos fixes that. The existing `iEndPos > 1` guard stays. A test should put a "(HELO host)" after a "[ip])" comment and still get the blacklist hit.